The message handler that re-queues ICS images as "ICS_IMAGE2" no longer resolves its contract types. Its bare Contracts.* references point at a namespace that no longer resolves the way they expect inside GalraNo.NextMD.MessageHandlers. The handler must compile again and keep enqueueing through the shared queue engine.

The code today builds a MessageQueueEngine by casting Configuration to Contracts.ISession, Contracts.IConfigurationProvider and Contracts.ISessionProvider, and it passes Contracts.MessagesQueues.MessageQueueClient. The file lives in namespace GalraNo.NextMD.MessageHandlers. The contracts now sit under GaldaRel: another handler already imports GalraNo.GaldaRel.Contracts. The other handlers are moving their NextMD references to GaldaRel ones as well. So the bare "Contracts" no longer resolves the way this handler expects. I'll qualify each reference as GaldaRel.Contracts.*. That name resolves through the enclosing GalraNo namespace, the same way the audit change elsewhere uses GaldaRel.Auditing.Audit.

I could add a using directive instead. But the prefix is unclear, and a using could still leave "Contracts" clashing with some other resolvable namespace. Explicit qualification is unambiguous and stays inside this one statement. Behaviour must not move: the type is still set to "ICS_IMAGE2" before EnQueue, so the message does not loop back to this handler. A test should check that the enqueued message carries that type and that the engine builds from the configuration object.